The places search and place-detail lookups are fragile. The completion handler for each download is attached only after the download has started, so a completion can slip past. A search that finishes with nobody listening on ESearchDownloadComplete throws. The applied-filter list starts out null, so calling getPlaceWithFilter with a single filter can fail. Searches and detail lookups should complete reliably, and filtering should work from the start.

In both the search method and getDetails, the code creates a WebClient, calls DownloadStringAsync, and only then subscribes Busqueda_DownloadStringCompleted or place.Detalles_DownloadStringCompleted to DownloadStringCompleted. That order depends on the completion never arriving before the subscription, which I don't want to rely on. The fix is to subscribe first and then start the download. I'll do this in both places.

At the end of Busqueda_DownloadStringCompleted, ESearchDownloadComplete() is raised without a null check, so a caller that never subscribes gets a NullReferenceException. I'll raise it only when it is non-null. The weather download has the same unguarded EDownloadComplete, so it gets the same guard. _filtros is declared but not initialised. The single-filter path probably adds to it before filtrosAplicados reads it, so I'll initialise it to an empty list at declaration rather than null-check at each use. The test should check two things: getPlaceWithFilter("bar") returns the same names as the full filtered set, and filtrosAplicados then equals just "bar". Whether getPlaceWithFilter clears earlier filters still needs a look.